Reading history from the controller slows down or goes wrong once a block is cut short. When a block stops at the end of the controller's circular history buffer, or at the last records still to fetch, every later block stays that small. A read for the next block through the primary/secondary/offset entry point also needs to fetch at the offset the history tables compute, not elsewhere. Full-size blocks should resume after a wrap to offset 0. Each read should fetch the next block at the computed position, and a finished or failed read should end the reading state.

In CalculateOffsetAndByteToRead, the first call (while m_boolCalculateOffset is set) stores the result of GetNumberOfRecoredsInBlock in m_intNofRecordsInBlockSizeInBytes. Each call then derives m_intNofRecordsInBlock from that field divided by m_intRecordSize. It clamps the count to at least 1, to m_intTotalNofRecordsToComplete, and to the records left before the buffer end at m_intOffset. Finally it writes the clamped count times the record size back into m_intNofRecordsInBlockSizeInBytes. So the same field holds both the nominal block size and the current block's size. Once one block is clamped by the buffer end, every later block starts from the smaller value and never grows back, even after the offset wraps to 0. The first call also passes the current m_intNofRecordsInBlock into GetNumberOfRecoredsInBlock, and that value may be stale from an earlier read.

I'll keep the nominal size apart. I'll compute it once, in records, into a private field m_intBlockRecords by dividing GetNumberOfRecoredsInBlock's result by m_intRecordSize, and pass 0 as the middle argument so nothing left over feeds into it. Each call clamps from that stable value. m_intNofRecordsInBlockSizeInBytes then means only the current block's byte count. I could reset the byte field at the wrap point instead, but that still mixes two meanings in one field, and any table that overrides the offset calculation would have to know about the reset.

For reading, I'll add a ReadData override taking Primary, Secondery and offset. It returns True and clears m_boolReadingInProcess once AllRecordsReceived is true. Otherwise it sizes conv_buf to the current block and calls ReadHistoryMessage at m_intOffset with m_intNofRecordsInBlockSizeInBytes. It ignores the passed offset, so whatever CalculateOffsetAndByteToRead or an overriding table decided is what gets read. On failure it logs through WriteErrorToFile and clears the reading flag. The overloads that take bytes_to_read, and the one that takes a buffer, stay as they are.

Edge cases to pin in tests: a block that ends exactly at the buffer end, followed by a full-size block from offset 0. A nominal block smaller than one record, where Max(…,1) holds. A remaining total below the nominal size. Whether an offset leaving less than one record before the buffer end can yield a zero-record block still needs checking. A test should also confirm the read goes to m_intOffset rather than the argument, and that both completion and failure reset m_boolReadingInProcess.